Several test files raise WinForms events on list views by repeating the same reflection call to Control's protected On... methods, each one pulling in System.Reflection. This duplication is noisy and easy to get wrong. The tests should raise these events through one shared test helper.

Today the double-click test selects items 1 and 2 in form2.listViewプロジェクト. It then looks up "OnDoubleClick" on typeof(Control) with NonPublic | Instance binding flags and invokes it inline inside Modal.Answer. The same pattern appears for OnDragDrop in the Drop helper and for OnDragEnter in the drag-enter test. Each file imports System.Reflection only for this. The cause is simply that no shared way exists to raise a protected On... method. Modal already holds reflection-based helpers like Get<T>, so it is the natural home for a Raise(control, onEvent, args) method.

I'll keep the lookup on typeof(Control) rather than the concrete type, which is what every call site does now. I'll also keep passing the EventArgs instance through, so callers can still read back args.Effect after the call. Once each call site uses Modal.Raise, the System.Reflection using in each of these files becomes unused and can go. Behavior should not change. The existing assertions, the message text seen and the appended row for double-click, and the drop effect for drag-enter, should still pass as they stand.